The wastewater exchange data matching code no longer builds against the updated Map IM core library. The core has renamed members of several enumerations this code relies on: feature class types, database parameter types, the data matching state flags, the import step values and the bulk insert methods. Every reference here still uses the old names. Please bring the data matching logic in line with the current API so the module compiles again. Matching, saving and loading of matching state, and importing into the main document must behave as they do now, including the ordering of import steps.

This data matching class drives the wastewater import. It collects imported features and marks those without geometry so they later become dummy features. It builds feature-to-match objects, including soft-split line handling, and saves and restores matching state through per-feature DataMatchingState flags and the import's StepsCompleted value. Finally it bulk-inserts the features into the main document. All of this refers to core enum members by name: FeatureClassType.Line and Surface, DbDataType.BigInt, DataMatchingState.NoGeometry, Excluded, ManuallyNew, IsMatchedToExistingFeature, IsMatchedToExistingFeatureManually and Imported, ImportSteps.StateSaved and FeaturesIntoDestProcessed, and BulkInserter.InsertMethod.WhenNewInForEach.

The core library has renamed these, so the class stops compiling. Other files are moving the same way. The feature rules use FeatureClassType.CompoundLineString and pass DbDataType.Int64 parameters with an explicit ParameterDirection.Input. The validators use LineString and TopologyType.Area. The wizard compares against ImportSteps.Last. So the mapping is: Line to LineString, Surface to Polygon, BigInt to Int64, NoGeometry to Dummy, Excluded to Excluding, ManuallyNew to New, Imported to Done, StateSaved to MatchedFeatures, and FeaturesIntoDestProcessed to ImportedInMainDocument. The DataParameter constructions here already pass ParameterDirection.Input, so only the type changes. I want a direct rename, not a wrapper layer or local aliases. The core is the source of truth, and a shim would only hide future drift.

One mapping needs care. IsMatchedToExistingFeature and IsMatchedToExistingFeatureManually both correspond to Existing in the new enum. The "manually matched" guard then reads as "unless both New and Existing are set", and the restore check becomes Existing ORed with itself. The OR is harmless. The guard's meaning shifts, though: it used to look at a manual-match flag and now looks at the same Existing flag the automatic path sets. Whether the core still offers a separate manual flag needs a look before I treat this as final. The comments that still name ManuallyNew and IsMatchedToExistingFeatureManually should be checked against the new names too.

The import step comparisons rely on ordering. The "StepsCompleted only moves forward" logic uses less-than checks, so MatchedFeatures must still come before ImportedInMainDocument. The load path also depends on it: it throws InvalidOperationException when the state has not been saved yet. I should confirm the numeric order of the renamed values, because a swap would silently break resuming an import. The bulk inserter switches from WhenNewInForEach to InsertMethod.API. I am inferring that this is the same strategy under a new name, and that should be checked, since KeepOrder(true) still has to preserve parent-before-child insertion. The grouping query over reportImportConflicts needs an explicit ReportImportConflict range variable. That probably means the collection no longer exposes a generic enumerable the compiler can infer from.

Polygon feature classes in the import connection are still added to additionalBlockedFCs, now under the Polygon name. Pipe detection still gives the wastewater utility for manhole matching only for LineString entities, and soft-split detection still applies only to LineString classes. Beyond this file, anything else that reads or writes these flags or steps has to move in the same step. Persisted STEPS_COMPLETED and DataMatchingState integers in existing import databases should keep their meaning only if the underlying values are unchanged. That needs confirming.

A test should run a match, save and reload it, and check that excluded, new, existing and dummy flags round-trip. It should check that a feature without geometry comes back as a dummy, and that StepsCompleted advances to MatchedFeatures and then ImportedInMainDocument without ever going backwards. It should also cover a soft-split pipe, so the LineString sibling lookup with the Int64 parameter still finds every sibling.